When the event client reads an incoming message, it turns the type name the message carries into a .NET type. Today that name can point at any type in any assembly, and may cause other assemblies to be loaded. Deserialization should only ever produce PowerAssist event classes, so that a message cannot make the client load or create anything else.

The resolution logic tries three lookups, each by calling Type.GetType: the full name as given, the name with the ", Version=" suffix cut off, and a short name prefixed with the Ups.MonitoringClient.Eventing.Events.Events namespace. Plain Type.GetType accepts any assembly-qualified name and loads that assembly if needed, and it returns whatever type matches. Adding a blacklist or string checks on the name would be fragile. Instead, I'll route all three lookups through one private helper. Its assembly resolver hands back only the assembly that holds PowerAssistBaseEvent and returns null for any other name. The result is accepted only if it is a subclass of PowerAssistBaseEvent.

Some edge cases. A name with no assembly part never reaches the assembly resolver and falls back to the default lookup, so the subclass check is what limits that path. I think the prefixed short-name lookup depends on the event types being found that way, but that needs a look. PowerAssistBaseEvent is not a subclass of itself, so a message naming the base class now resolves to null. The existing try/catch blocks and the final return of null stay as they are. Tests should check that known event names still resolve, both fully qualified and without the version, and that names of non-event types or of types in other assemblies come back as null.